The wandering-horde schedule computes its day with a different day helper than the new horde spawner, which passes the world's day from StaticDirectories.GetWorldDay. The feral horde time should use that same day numbering, so the scheduled spawn and the spawned wave agree on the day.

Right now the feral horde time is built from StaticDirectories.WorldTimeToDays(world.gameTime). One is subtracted from that day, the result is multiplied by 24000, and a random offset between 14000 and AIDirector.kSpawnWanderingHordeMax is added. The surrounding comment puts that offset at 14000 to 17999 into the day. The new AIWanderingHordeSpawner passes StaticDirectories.GetWorldDay(_world.gameTime) to SpawnManually as the day. If the scheduler keeps its own helper, the two pieces of the same feature can disagree on which day it is. The "- 1" only makes sense if the helper counts days from one, so the day base matters.

The fix is the smallest one: call GetWorldDay here as well and keep the formula and the random range as they are. I still need to check that GetWorldDay counts days the same way WorldTimeToDays does. Otherwise the "- 1" lands the horde on the wrong day. I also need to look for other callers of WorldTimeToDays. A test should pin down that the computed feralHordeTime falls within the 14000 to 17999 window of the current day, including on day one.